The point-removal/join editing tool draws its previews with hard-coded colours: a red marker on white, a dark-grey measurement label on a white box with a darker outline, and red join circles filled white. These ignore the editor theme, so on a dark or customised palette the previews clash or become hard to read. The tool also still uses flag and option names that the shared rendering layer has renamed, as the other pattern tools already have. The previews should take their colours from the theme's roles (removal, background, measurement text, display lines) and use the current rendering options, with the look otherwise unchanged.

Right now the tool's constructor builds every preview from literal palette entries. The mid geometry point uses Red for stroke and White for fill. The measurement TextElement draws "0.000" in DarkestShade on a White box outlined in DarkShade. The remove-point selection ellipse is Red. The two join preview EllipseElements are Red over White. These are colour names, not roles, so the previews look the same whatever theme the editor runs and do not follow background or line colours. The other pattern tools are moving from names like Magenta, Black, Selection, Fill and EditorColor to role brushes such as MeasureText, Background, GeometryPoint, DisplayLine and RemoveIcon. This tool needs the same treatment or it is left as the odd one out.

The mapping follows from what each element means. Red here always marks something being removed or joined away, so it becomes RemoveIcon, the same brush the corner selector now uses for its secondary red. White is always a fill sitting under or behind a marker, so it becomes Background. The label text is a measurement value, so it uses MeasureText, as the guide tool's anchor labels and the optimizer's priority numbers now do. The label's outline is a neutral framing line, so DisplayLine fits better than anything tied to selection. I am keeping each element's own role instead of folding everything into one generic brush, so a theme can still tell removal markers apart from measurement text.

The enum members have to change at the same time, because the rendering layer's flag and option names are being revised across the other tools too. The text background flags Show, Stroke and Fill become Stroked and Filled. I am assuming that naming any stroke or fill flag now turns the background on, which is probably why Show goes. GeometryDrawMethod.Fill on the second join ellipse becomes Filled. SnapToViewPixel on both join ellipses becomes None, which matches how the other tools replace their old pixel-snapping and antialias flags on geometry elements. Because the join ellipses also ask for PerPrimitive antialiasing, dropping the snap should only slightly soften the edges. Still, I want to check the circles at small zoom levels so they don't look blurry.

Where the tool clears the selection state of the selected interactive entities before previewing, SelectionStateRenderOption.ExcludeTransient becomes Render, the same option the guide tool now uses in place of GoToDefault. I need to confirm that Render really redraws those entities deselected and doesn't leave a transient highlight behind. The comment there says the tool deliberately hides the selection so the preview is not mistaken for a selection, so that behaviour has to stay.

The rest stays as it is. ZOrder stays at PatternRenderingZOrders.IntersectionPoint, the padding and corner radius from CornerRadiusProvider are unchanged, the join previews start hidden, and everything is still registered in AllPreviewRenderDescriptions. The constructor mixes Editor.Brushes and a lowercase editor.Brushes for the remove ellipse. I'll leave that as it is, since both probably refer to the same editor. I should also search the rest of this file for any remaining literal brush names or old flag names beyond the constructor.

For testing, I would build the tool under a theme whose role brushes differ from the old fixed colours. Then I'd check that the remove marker and join ellipses resolve to the RemoveIcon and Background ids, that the label uses MeasureText with a Background fill and DisplayLine stroke, and that its background is actually drawn with the new flags. I would also check that previously selected entities show as deselected while the preview is active.